The alliance management page in the shop profile admin area works, but its paging and delete code is hard to read. The PagedDataSource is called `object1`, and the delete handlers track their result in a variable misspelled `falg`. The sibling management pages are being brought to one readable naming style, and this page should match them. The page must behave exactly as it does now: the same paging, the same page-size handling, the same paging links with encoded filters, and the same delete messages. Only the names should become clearer and consistent.

The `Bind` method on this page builds a PagedDataSource called `object1` over `dt.DefaultView`. It takes the page size from the query string `txtPage`, and a posted `txtPage` overrides that. It sets `AllowPaging` and sets `CurrentPageIndex` to `c - 1`. If the page size is at least the row count, it forces the index back to 0 and `c` to 1. It binds `repter`, reads `PageCount` into `pi`, and writes the first, previous, next and last links using `object1.PageSize` and the URL-encoded `txtName`, `txtEndTime` and `txtCreateTime`. The bulk delete handler and the repeater `Del` command both keep their result in a bool called `falg`.

Nothing here is functionally broken. The trouble is readability. `object1` says nothing about what the object is, and `falg` is a typo that anyone reading or searching for "flag" trips over. The related pages in the same area are getting a similar cleanup, with `objpds` for the paged source on the sitepic page and `flag` for the boolean delete outcome. I want this page to use those exact names, so that searching across the pages finds them all.

I'm doing a straight rename and nothing more. I could reorder the paging logic the way another page does, which sets `CurrentPageIndex` after clamping `c` against `PageCount`. I'm not doing that. It would change which page is shown for out-of-range requests, and that doesn't belong in a naming change. The comments describing current behavior also stay as they are, including the one about the list not being rebound after a partial delete failure. The point is that this version should be reviewable as identical in behavior.

I need to check the scopes before renaming. In the bulk delete loop there is already a local `flag1` holding each single `DeleteByGroupID` result. Renaming the outer `falg` to `flag` doesn't collide with it, and the outer `flag` still means "every delete succeeded". The `Del` branch of the item command handler declares its own `falg` in a separate method, so renaming it to `flag` there is independent. I should also check that the class has no field named `flag` or `objpds`. A local with the same name would silently shadow a field rather than fail to compile. The page also has a control named `PageSize` that is set via `this.PageSize.Text`. That name is distinct from `objpds.PageSize`, and I'm not touching it.

Every use has to move together. That means the construction, both PageSize assignments, `AllowPaging`, both `CurrentPageIndex` assignments, the row-count comparison, the repeater `DataSource`, the `PageCount` read, the `txtPage` text box, and all four link strings. For the boolean, it means the declaration, the assignment inside the loop, the `if (!...)` check, and the declaration and check in the command handler. If any reference is missed, the build fails, which at least makes omissions easy to catch.

For verification, the page should still compile and render the same output. With more rows than the page size, the links should carry the same `txtPage` value and encoded filter values, and `Currentpage` should be 0, `pre`, `next` and `ci` as before. With rows that all fit on one page, page 1 should still show. Deleting checked rows should show the same success or failure alert as today. The single-row `Del` command should still alert success and rebind.